The sleep timer setting writes its millisecond total using a hex literal for the minute multiplier, so readers have to decode 0xea60 to check the arithmetic. The minute factor should be written as plain decimal 60000 so the conversion is obvious at a glance.

In setInSettings the Timer value is computed as _hours times 3600000L plus _minutes times 0xea60. That hex literal is 60000, so the result is already correct; 1 h 30 min still gives 5400000. The problem is readability. The hour factor is decimal and the minute factor is hex, and the comment even has to spell out "0xea60 (60000)". The timer status display has the same literal added to TimeUntilEnd, so I am changing both places the same way.

I could pull a named milliseconds-per-minute constant into the settings class. But the expression is short and the comment already explains it, so a decimal literal is enough, and I drop the parenthetical from the comment. Behaviour does not change: the IsTimerActivated re-assignment stays as it is. A test should check that 1 h 30 min stores 5400000 and that 0 h 0 min stores 0.